In the hangar's inventory panel and in the storage panel, a long press on an item icon does nothing, so players cannot look up an item's details (name, level and so on) from the inventory list. A long press on an inventory icon should open the item details panel for that item, hiding the hangar, with no sell option and without equipping anything. Closing it with the close button or Escape should bring the hangar back. Also, the hangar's icon template should not itself be visible in the panel; only the cloned icons should show.

The scene wiring builds the two inventory icon templates separately. The storage one is `Child(panel, "InventoryIcon")` plus an `EquipmentNewGUIIcon`. The hangar one is `Child(..., "ItemIcon")` plus the same component. Neither has any long-press handling, so a long press falls through to nothing. `EquipmentNewGUIIcon` probably already has `ShowItemDetailsButtonLongPress`, and nothing is hooked to it. Also, the hangar template is a plain `Child`, so it probably stays active in the panel. A test that counts the `EquipmentNewGUIIcon` components under `iconsScrollPanel` should see only the real clones, and the template should be inactive.

Both templates need the same treatment, so I'll pull it into one helper. It adds `EquipmentNewGUIIcon`, adds a `LongPressEventTrigger`, and wires its `onLongPress` to the icon's `ShowItemDetailsButtonLongPress`. Doing this on the template means every instantiated clone carries the trigger, with its listener retargeted to the clone's own icon. That beats hooking each clone at spawn time in the controllers. The hangar template becomes a `HiddenPanel` so it starts inactive, and the storage one keeps using `Child`. I still need to check that persistent listener retargeting really happens for clones here. If it doesn't, every clone would show the template's item.

Edge cases: the long press must not count as a click that equips the item, so `equimentsChanged` has to stay false. The details panel should hide the hangar canvas, and the sell button should be off for this path. The test should enter the hangar and open a slot's inventory. It should assert the template is inactive and that exactly two icons exist. Then it long-presses each clone by index and checks the title, the level text, the sell button being inactive and that nothing was equipped. It should close once with the close button and once with Escape, check the hangar canvas comes back, and finish with no exceptions.